The price-change menu commands do not guard the percent prompt. When I pick Change Customer Style Prices or Change Part Number Prices and then cancel or leave the percent box blank, the change still goes ahead. If I type something that is not a number, such as "ten", nothing tells me so. Cancelling should leave prices alone. Text that is not a number should show "Percent field must be numeric." and change nothing. A slip at that prompt should never quietly rewrite a customer's prices.

Today AskPercent passes the InputBox text through GetValue and returns a Double. Both menu handlers call it inline as the second argument to ChangeCustomerStylePrice or ChangeStyleItemPrice, after checking only the customer ID or part number. So once a customer or part number is given, the price routine always runs. A cancelled, blank or non-numeric percent probably comes back from GetValue as some default number. Nothing can tell the handler to stop, and the user gets no feedback.

I want AskPercent to report success as a Boolean and hand back the value through a ByRef Double. Blank text, which InputBox also returns on cancel, returns False without a message. Text that fails IsNumeric shows "Percent field must be numeric." and returns False. Only numeric text is converted with CDbl and accepted. The handlers then chain it with AndAlso after the ID or part-number check, so the percent prompt appears only when the first answer was given. A return value of zero to mean "cancel" would not work, because 0 is itself a valid percent. GetValue stays in use elsewhere, so its behaviour should not change.

The test should create a customer with a style whose Cost and Price are set to known values. It should run the customer price command with a cancelled percent and assert that the style is unchanged and no message appears. It should run it again with "ten" and assert the single message and that Price is still the original value. The style count assertion then has to include the extra style.